InsertHotelResult returns true whether or not the hotel booking was saved. When the insert or any later step throws, the error is logged, yet the caller still gets a success result and cannot tell that the booking was never stored. It should report failure to the caller, and its documentation should describe that behaviour instead of explaining why the return value is meaningless.

Right now InsertHotelResult saves BookMaster, one BookPaxDetails row per room and the BookTROtherPaxDetails rows in one transaction, then updates session, quotation and search status and may push the sale to the back office. Everything sits under an outer catch. That catch builds a message from the supplier code and the first room's Confirm_BookingCode, logs it through ErrorLogBL.LogError, and then returns true, the same value as the success path. The summary comment even says the return value never tells the caller whether the insert happened. The bool is useless as a signal.

The smallest correct fix is to return false from the catch and keep the logging exactly as it is. I considered rethrowing the exception, but that would change the method's contract for every caller. Returning false fits the existing bool signature. One edge case stays as it is: a failure after Commit, for example during the back-office push, also returns false even though the rows were saved. The catch comment should state this. I also need to update the XML summary and the inline comment. I still have to check the callers, because some probably ignore the result or depended on always getting true. A test should force an exception inside the method, check that it returns false and that an error was logged, and check that the normal path still returns true.